Angle and circle computations across the codebase lean on a bare project-level `pi` (also written `Pi` or `PI`) instead of the framework's own constant. The value's origin and precision are unclear from each use site, and references differ only in casing. I want every geometric calculation, in BeamElement's perimeter, volume and rotated-depth code and elsewhere, to use the standard .NET π directly, so the arithmetic is self-evidently correct and consistent and results are unchanged apart from any precision gained.

In BeamElement, the rotated depth of HEA, IPE and U sections converts `Beam.Rotation` from degrees with `pi / 180`. `getPerimeter` multiplies `Depth` by `pi`, and the volume code builds ring and disc areas from `pi * DD0 ^ 2 / 4`, together with the solid and `DD2` overrides. All of these resolve an unqualified `pi` that is probably a shared module-level value. Other files spell it `Pi` or `PI`. VB is case-insensitive, so those likely hit the same symbol, but a reader can't tell its precision or type from the call site. I'll substitute `Math.PI` everywhere rather than re-declaring a better local constant. A local constant would just repeat the ambiguity. `Math.PI` is a Double with no import needed, and the intent is obvious at a glance.

Numerically, results in Single variables like `tempRot`, `DD` and `vol` should be essentially unchanged. If the old constant was a truncated value, the last digits may shift slightly. The same swap has to happen in ConcreteRecSec (the `Teta` rotations, the YY envelope angle, the colour shading), WallStressCalculator, SeatTypeAbutment's `dir` defaults and MOD_DeepCalculator. Whether the old shared constant can then be deleted needs a project-wide search first. A test should pin the perimeter, ring volume, solid volume and rotated depth of a known beam against hand-computed values within Single tolerance. It should check a rotation like 90° in particular, so Cos and Sin give depth equal to `bf`.